The users sync query in GenerateUsersSyncQuery applies the user id filter only to the requestee side. Any row whose requester matches any user passes, whatever the filter. Sync should include only rows where the requester or the requestee is in the given user id list.

Right now the exists subquery's where clause reads as c.RequesterUserId = usr.user_id or (c.RequesteeUserId = usr.user_id and usr.user_id in (...)). That is because and binds tighter than or. The doc comment even states this, saying the id list limits only the requestee branch. The result is that any row whose requester exists in users satisfies the exists, so the userIdFilter does nothing for the requester side. The sync then pulls far more rows than intended.

The fix is to put parentheses around the two equality tests so the in-list applies to both. I could instead split the query into two exists clauses or a union, but grouping is the smallest change and keeps the alias c and the timestamp filter as they are. I also need to update the summary comment to say both branches are limited. A test should check that the generated string groups the or inside parentheses ahead of the in-list. Against data, it should confirm that a row with an unlisted requester and an unlisted requestee is excluded.